When a browser connects to the Web Runner after something is already selected in Rhino, the page never receives that selection's attributes. It only updates when the selection changes later. Any page that opens or reconnects should be sent the current selection's attributes, because pages are often opened after the user has picked an object.

The runner's attribute timer compares the selected object and its serialized attributes against _lastAttrObjectId and _lastAttrJson, and it only broadcasts when something differs. It keeps running when no client is connected. So after the first tick it has already recorded the selection as sent, even though nobody received it. A client that connects later gets _cachedUiJson in OnOpen but never an attr_update until the selection changes. The fix belongs in both open handlers, the Fleck socket.OnOpen and the ObmetraWebSocketService.OnOpen. Each should reset _lastAttrObjectId to Guid.Empty, clear _lastAttrJson and set _attrDirty, so the next tick resends. I'd rather do this than stop the timer from recording state while there are no sockets, because a second page joining an existing session has the same problem. The cost is that pages already open get one redundant attr_update, which looks harmless.

For the test, I select a point carrying a "Load" attribute, set up a runner and solve it, then pump for a while with no client connected so the timer ticks. After that I connect and expect an attr_update containing the Load key. Several tests repeat the same runner setup: write Demo.html, add the component, set Port and Title. I'll pull that into a Runner(port) helper on Definition and use it in those tests.